When the robot goes offline and comes back online, the performance settings panel becomes interactive again, but its dropdowns still show the "不可设置" placeholder until something else calls SetPerformance. After reconnecting, the panel should show the current options right away, the same as when it is first enabled.

Going offline disables the Chassis, Shoot1 and Shoot2 dropdowns. When LoginStatus returns to 1 and m_active is false, the reconnect branch sets m_active, restores interactable and the colours, and stops there. The dropdown contents are left in their disabled state, so the panel looks usable but offers nothing meaningful. The comment in that branch says this outright: the options wait for the next SetPerformance call. The fix is to rebuild the same way OnEnable does. I call InitDropDown and then SetPerformance at the end of the reconnect branch, after interactivity is back. I am reusing the existing setup path on purpose rather than restoring saved option lists by hand. Fresh data may differ from what was shown before the disconnect, and a single init path is easier to trust.

The companion ModuleInfo work follows the same idea. Modules destroyed while offline should be rebuilt when the robot returns, so the teardown has to null out its references. A test should pin down three things. First, after an offline→online transition the dropdowns hold real options. Second, they match the current data. Third, repeated reconnects do not duplicate entries, which depends on InitDropDown clearing the old options. I still need to check that.